The three maintenance entry points in CircuitTools.Initialization set the working database command timeout through `Data.DatabaseTimeoutConfig` and `Data.TimeoutType`. Those names now need to bind to `jalnenex.Data`, where the shared timeout configuration probably lives, and the current short references probably no longer resolve there. The initialization and cache-invalidation paths must keep the Initialize timeout, and the archived-trash purge preview must keep the FullRebuild timeout. This keeps long maintenance runs from hitting the default timeout, and it has to work while the rest of the code is being restructured.

Each of the three blocks opens a `jalnenex.workingdb.WorkingDbModel` on the default working database and first calls `Data.DatabaseTimeoutConfig.SetContextTimeout`. The first two pass `TimeoutType.Initialize`. The purge-preview block passes `TimeoutType.FullRebuild`. Inside `namespace CircuitTools.Initialization`, the compiler resolves a bare `Data.` by walking outward through the enclosing namespaces, so it probably lands on a `CircuitTools.Data` namespace. The timeout config and its enum are probably meant to come from `jalnenex.Data`, so the current references either fail to bind or bind to the wrong type.

I will fully qualify the two timeout names as `jalnenex.Data.…`. A `using jalnenex.Data;` directive would not help, because a `Data` namespace found through the enclosing namespaces wins over using directives, so the prefix would still go to the local one. An alias would hide the fix behind a name readers have to look up. Spelling it out matches how the file already writes `jalnenex.workingdb` and `jalnenex.projectdb`.

`Data.CacheInvalidationHelper` and `Data.PurgePreviewHelper` stay relative. I still need to confirm they are still in the local Data namespace, and that the `jalnenex.Data` enum has both `Initialize` and `FullRebuild` with the same meaning. The order inside the first block has to stay as it is: the timeout is set before cache invalidation, and invalidation has to finish before the maps are rebuilt. A clean build is the main check. The new maintenance tests run the purge and circuit-path logic against an in-memory SQLite model, so they should keep passing without depending on where the timeout configuration lives.